When rebar bars are paired into groups, a bar whose group id is 0 can still act as the first bar of a pair. Its zones are not shared by the second bar, so these groupings are wrong. Bars at id 0 should never start or extend a pair.

In the nested loop over bars, the pairing test checks that the two bars are different objects, that the second bar is still at -1, that they are congruent, and that they match on the "z" axis. The comment even says the first bar may be any bar, including one at id 0. That is the problem. A bar at id 0 carries zones the second bar does not have. If such a bar is let through as the first of a pair, an unassigned second bar gets pulled into that bar's group, even though the two do not really fit.

My fix is to also require groupIds[firstIndex] != 0 in the same condition. That keeps the existing rule that only -1 bars can be absorbed as the second bar. I will correct the comment too. First bars at -1 or at a positive id keep working as before.

A test should take a bar at id 0 and a congruent, z-matching bar at -1. The second bar should stay out of id 0's group and should not open a new group with it. Other parts of the change, such as where id 0 gets assigned, probably still need a look.